On the character creation screen, the Face and Fur buttons on the left, and the popups that open beside them, sit where the HUD's party panel is. The HUD draws over this screen, so the panel covers those controls. They are hard or impossible to see and click. The left-hand controls and their popups should sit below the party panel so they are fully visible and clickable. The gender buttons and the right-hand column (hair, hair colour, random look) should stay where they are. This matters because choosing a face and fur is part of making a character.

CustomizationPrefab builds the creation screen as a tree of parts inside an 800 by 600 "Customization" container. On the left it puts FaceButton at (20, 100) and FurButton at (20, 160), each 100 by 40. Each button has a ChoiceGrid popup at x 130 on the same row: FaceSelection with 2 choices calling SetFace, and FurSelection with 4 calling SetFur. The HUD's party panel is drawn over this screen in the same top-left area, so it covers those controls. The right-hand column at x 680 and x 470 is clear of it, so only the left side needs to move.

I'll push the left group down rather than sideways. The right column is already taken by the hair controls at x 680 and their popups at x 470, and the middle belongs to the model. I'm moving FaceButton to y 260 and FurButton to y 320. That keeps the same 60-pixel spacing, so a 40-high button still leaves a 20-pixel gap. I'm assuming the party panel ends above y 260, but I should check its height in the HUD code before I settle on that number. Each popup has to move with its button, so FaceSelection goes to y 260 and FurSelection to y 320, both still at x 130 and 200 by 100. The grids are 100 high and their tops are only 60 apart, so the face grid overlaps the fur row. That was already true before the move, and it's probably fine if only one popup is open at a time. I also need to check that the fur grid, which now reaches y 420, does not run into the exit confirmation or other parts lower on the screen.

I'm also rewording the comment above CustomizationPrefab. It should say that the left-hand controls sit below the HUD's party panel because the HUD draws over this screen. That way nobody moves them back up later. The order of the parts does not change, and the UICustomization script still goes last so Tree finds every part it names.

A test should pin down that the rectangles of FaceButton and FurButton, and of their selection grids, do not overlap the party panel's rectangle. It should also check that each grid's top matches its button's top.